Live events misbehave when the server changes them while the game is running. If the server swaps in an event with a different id, the player keeps the old event's collectible count. An event that arrives after startup never ends when its end date passes. An event whose start date is still in the future spawns collectibles anyway. A modifier type this build does not know breaks the whole event setup. A changed definition of the same event is not applied to the spawners. Each case should behave as if the event had been known at startup, and the tests should cover them.

Right now `LiveEvents` only calls `SetNewEvent` when there is no current event. Any later server update goes down the in-place branch: it replaces `m_currentEvent`, saves it and calls `Init`, and it keeps `m_eventState`. For a new definition of the same event that is what we want. For an event with a different id it is wrong, because the collectible count and completion state of "spring" carry over into "summer". The condition should also take the fresh-state path when `m_currentEvent.id` differs from the incoming id.

The end-of-event problem comes from `m_eventIsCurrent`. Its own comment says only `SetupAssets` sets it, and `UpdateEvents` ends an event only while it is true. So an event that reaches us through a server update after startup never counts as current and is never torn down once `dateEnd` passes. I would rather not make `UpdateEvents` ignore the flag. Instead `SetNewEvent` should compute it the same way, from `IsApplicable()` and `IsEventNow()`. That keeps one meaning for the flag. Then `InitAssets` can check it too, so an event whose start date is in the future spawns no collectibles. At the moment `InitAssets` only checks for non-null collectibles, `IsRewardApplicable()` and `hasCompleted`, and never looks at the dates.

The in-place branch also never refreshes assets. If the server changes a collectible's distribution, the old spawner keeps what it had. I'll call `InitAssets` after `Init` there. Whether `InitAssets` clears what it spawned before probably needs a look. The test expects the normal spawner to be empty after the distribution changes to "rare" under a `minVersion` of 400, so it has to leave nothing behind in either case.

For modifiers, `Init` uses `System.Enum.Parse` on the server string. An unknown name throws, and nothing catches it, so the push setup that follows never runs. A newer server config with a modifier this build lacks would stop the event from setting up at all. I'll use `TryParse` and put a value no `EventModifierType` matches into `eventTypeEnum`, so that one modifier is ignored and the rest of the event still works. Dropping the unknown modifier from the array would also work, but it changes the saved shape for no gain.

For tests, the `Event` helper needs a start-time parameter so I can build a future event. I'll extend the server-update test in two ways. The `minVersion` 400 update also switches "normal" to "rare", and the normal spawner must end up empty. Then a "summer" event must reset the collectible count to 0, and "summer" must appear in `EVENT_STATE`. The end-date test should run twice, once with a restart between the two updates and once without. The run without a restart is the one that fails today. Each run clears the saved event first and clears `m_updates` before the frame, so the single `false` update is asserted for each run on its own. After the loop, an event starting two hours ahead must leave the normal spawner empty. The modifier test gets a `NEW_MODIFIER` entry placed before `MULTIPLY_GAME_COINS`, so the existing checks prove the known modifier and trial item still work.

I also need to update the doc comment on `m_eventIsCurrent` and the comments in `Init` and the id branch, since they describe the old behaviour.